Lua scripts can build and fill a TList, but they cannot use its drag and pull-to-refresh behaviour. From Lua there is no way to set the pull-to-top and end-of-drag callbacks, call FinishDragTop once a refresh completes, scroll with ScrollToPos, or read currentPos and isLock. These members live on the list's scroller base class, which Lua does not see. Lua-driven screens need pull-to-refresh to behave exactly as it does from C#, so these members should be usable on TList instances from Lua in the game's real Lua state.

Today the test helper `Lua(list)` creates a fresh `SLua.LuaState`, registers only `Lua_TList` and stores the list as a global. The existing Lua-driven tests only touch TList's own members (Init, AddData, InitDone, PlayStartAnimation), so they pass. The pull-to-refresh test configures everything from C#, which hides the gap. The handlers, FinishDragTop, ScrollToPos, currentPos and isLock all belong to TScroller, the drag base of TList. Nothing exposes TScroller to Lua, so a script that writes `list.dealDragTopHandler` or calls `list:FinishDragTop()` fails.

The fix is a proper SLua binding for TScroller, registered next to `Lua_TList` in `SLuaEntry`. TList's binding already names TScroller as its parent, so every TList instance picks up the base members through SLua's parent lookup. I prefer this to copying the scroller members into TList's binding by hand. A copy would have to be kept in sync with TScroller, and it would not help any other subclass. One open point still needs a look: `Lua_TScroller.reg` runs after `Lua_TList.reg`, and I have to confirm that SLua resolves the parent when it is looked up, not when the child is registered.

The test helper also has to change. If it kept building its own state, it would need its own `Lua_TScroller.reg` call, and it would pass even if the production registration list forgot the new binding. So the helper will call `SLuaEntry.instance.BeginLua()` and use `SLua.LuaState.main`, which exercises the same registration list the game uses. Because the main state is shared, I need to check that the class's Dispose tears it down between tests so globals like `refresh` do not leak from one test to the next.

Values that come back from Lua change the assertions. Numbers come back as doubles, so currentPos is compared with 100.0, and the Lua counters go through `Convert.ToInt32`. isLock comes back as a boxed bool, so the start-animation test compares it with `true` and `false` through `doString`.

The renamed test, TListPullToRefreshFromLuaCallsBackAndWaitsForFinish, sets the handlers and onRenderFunc from Lua and adds ten rows instead of one, probably so that a later scroll to -200 has enough content and is not clamped. The pull still stops at 100, where the tween size ends, and the loading object shows and then hides. The refresh callback fires once. `list:ScrollToPos(-200, 0)` from Lua must leave the position at 100 while the refresh is pending. After `list:FinishDragTop()` and a short drag, the end callback fires once and the list settles back to 0. Finally, `list:ScrollToPos(-200, 0.3)` followed by ten frames must reach -200. That last step proves the lock really releases and that a timed scroll works from Lua.